The lambda parameters in the settings commands for units and duration have clipped, vowel-less names (unts, drtn). They are harder to read and search than the rest of the file. They should use full, readable names so the command handlers are easier to follow and maintain. Behaviour must stay the same.

In the settings code, UnitsChangedCommand and DurationChangedCommand are built with RxnCommand.Create. Their lambdas take a parameter named unts and drtn respectively. Each parameter is used twice: once in the OnVerbose log call and once when its ToString() result goes to VerifyUnits or VerifyDuration. The abbreviations add nothing. They read like typos next to the surrounding identifiers, which are spelled out in full.

I'll rename them to units and duration and leave the bodies untouched. Both names are scoped to their own lambda, so they can't shadow or collide with each other. I should still check that no enclosing local or field in that method is already called units or duration, since C# rejects a lambda parameter that conflicts with an enclosing local. The log format strings, parse calls, early returns and focus-gating observables all stay the same, so behaviour doesn't change. Nothing outside the lambdas refers to these names. The existing tests for these commands should pass unchanged, and no new test is needed for a pure rename.